The facing condition only passes when the target is slightly to one side of where the entity faces. A target just off the other side is rejected, because an offset of -1° reads as 359. The tolerance should apply equally on both sides so that facing checks behave symmetrically.

Right now the condition builds a 2D direction from the entity to the target. It takes the Z euler angle of Quaternion.FromToRotation(direction, transform.right) and passes if that angle is at most toleranceInDegrees. eulerAngles.z comes back in [0, 360), so a small negative offset wraps to a value just under 360 and fails. Only offsets on one side ever count as facing. The fix is to map the angle into [-180, 180] by subtracting 360 when it exceeds 180, then compare its absolute value against the tolerance. I prefer that to a second check like angle >= 360 - tolerance because it reads as a symmetric offset and keeps a single comparison. An angle of exactly 180 stays 180, which is fine.

A test should put the entity at the origin with a 1° tolerance. A target at (10, 0.1) and one at (10, -0.1) are both about 0.57° off, so each should pass. After rotating the entity by 2°, the check should fail.